When the custom tables are built from the Import screen's Create Fields dialog, the Print1099 field on the sq_Toolbox table is created as a 50-character text field. It should be a yes/no field, because it holds a true/false flag for whether to print a 1099. A text field lets arbitrary values through and does not show as a checkbox.

The field-creation code in QBImportTable builds Print1099 with a FieldDescriptor of FieldDataType.Text. It sets AllowBlank and then puts a LengthAttribute of 50 into the field's Attributes before calling Framework.Fields.Add. The flag is really boolean, so the type should be FieldDataType.Boolean. The length attribute then has nothing to do: a boolean field has no character length, and keeping it could probably either confuse the framework or be refused outright. So I drop it and keep AllowBlank. I stay with the plain descriptor rather than adding a conversion layer, since this is a type choice at creation time. Databases that already have a text Print1099 are a separate concern. Whatever existing-field check wraps this code still needs a look before I rely on it in that case.

The test should drive the real UI path. It starts the app as Quinn and opens Import, then clicks btn_CreateFields and, in the BuildFields dialog, leaves only chk_CustomTables checked before clicking build, answering message boxes with Yes. After that it logs on fresh, finds the sq_Toolbox descriptor and asserts that Print1099's FieldDataType is Boolean.